The configuration class has no single shared object. Each part of the program builds its own, and none can record which application and logger it belongs to, or whether the service being down is acceptable. I want one program-wide configuration that carries this runtime context and never writes it to the configuration file.

PNConfig today is a plain XML-serializable class. It holds the serialized tree, such as ServiceConfiguration under the PNServiceConfiguration element, and it validates that tree before writing. Nothing ties one instance to the running program, so a caller that needs the application name or logger name has nowhere to read it from. I'll add three public fields, ApplicationName, LoggerName and AlwaysDownOK, each marked XmlIgnore so the serializer neither writes nor expects them. I'll also add a static Instance() that creates the object lazily, the same way LanguageDictionary and UILangMsg expose theirs.

This accessor isn't locked, which is probably fine if startup is single-threaded, but that needs a look. Instance() builds a fresh object, so any code that loads configuration from a file into a separate object still has to be reconciled with it. A test should check that Instance() returns the same object on repeated calls, and that serialized output contains none of the three new fields.